With the table turned to 90 degrees, the Jog2 array targets such as Place Array Zero drive the machine to the wrong spot. Turning only swaps the array offsets' X and Y, but the table actually turns them, so Jog2 disagrees with where the running program places the same part. Jog2 also tracks the turn in its own memory, which can fall out of step with the controller. Jog2's turned targets should match the program's placement.

Today Jog2Utility keeps a private _fRotated flag, set from whatever Table90 or Table0 returns, and when it is set TargetPosition adds the offset as (offset.Y, offset.X). That is a reflection, not a turn. WindowUtility.SetPartPos places a turned part with the array's X along -Y and its Y along X, so the target has to be (offset.Y, -offset.X). The flag is fragile as well: #HOME clears the turn on the controller while the flag stays set. I would rather read the state each time from output 8, which #ROTYPOS sets and #ROTXPOS and #HOME clear, and drop the flag altogether. Then the rotate button only has to pick Table0 or Table90 from the live state.

The test should compare against SetPartPos itself, not against hand-worked numbers, so the two cannot drift apart again. After the turn I note the displayed XL and Y at the centre reference. Then I select Place Array Zero, index 6, which is the first column's last row. I run SetPartPos for that part with Rot, HasRotate and PPCycle set, and check that the displayed change from the centre equals Xpos minus TblCtrX and Ypos minus TblCtrY, to 4 places. Last, I put the reference back to index 2 so the Home checks that follow are not disturbed.